The energy-performance certificate printout picks the high, medium or low quality image for the building envelope's winter and summer indicators. Today the call sites that read E_INDICATORE_PRESTAZIONI_ENERGETICHE each spell its members differently. This section reads them as improvement, none and worsening, which says nothing about quality level. Other places use Alta/Media/Bassa, ALTA/MEDIA/BASSA or Qualita_ALTA and so on. Every place that reads the indicator should use the single high/medium/low naming of the enum, so the code builds and each level clearly maps to its matching image.

In this part of Attestato, two Select Case blocks read Certificazione_Legge90.Indicatore_Fabbricato_Inverno and Indicatore_Fabbricato_Estate. Each sets immaginePROGETTO_INVERNO_Destinazione or immaginePROGETTO_ESTATE_Destinazione to the ALTA, MEDIA or BASSA file name from clCertificazione_Immagini_Legge90_NormativaNaevlarix. The cases compare against MIGLIORAMENTO, NESSUNO and PEGGIORAMENTO. Those names describe a trend, not a quality level, so the mapping of MIGLIORAMENTO to the high image works only if the underlying values happen to line up. Elsewhere the same enum is read as Alta/Media/Bassa, as ALTA/MEDIA/BASSA (which VB would accept case-insensitively), and as Qualita_ALTA/Qualita_MEDIA/Qualita_BASSA. These sets cannot all name real members of one enum. Probably the enum is meant to have exactly Alto, Medio and Basso, and the other spellings are leftovers that do not resolve.

I would rather point every call site at Alto, Medio and Basso than add alias members to the enum for each spelling. Aliases would keep several names per level alive and leave the trend-style names suggesting a meaning they do not have. One naming makes each case read as "high indicator, high image", which is what the printout actually does. The image file names and the way the destination is used stay exactly as they are. Only the case labels change.

An edge case is an indicator value that matches none of the three cases. The existing comment says the destination path stays empty in that case, so the copy fails and no image is inserted. I keep that behaviour by adding no Case Else here. In the Attestato section using Qualita_* the Case Else leaves the template's placeholder image, and in clStampaAsseverazione an unmatched value leaves the class string empty. I am not changing either of those. The same relabelling has to happen in clStampaAsseverazione (both the Alta/Media/Bassa strings and the path_immagine_inv/path_immagine_est blocks), in the Attestato sections using Qualita_* and ALTA/MEDIA/BASSA, and anywhere else the enum is read. A project-wide search for E_INDICATORE_PRESTAZIONI_ENERGETICHE still needs doing.

A test should set each of the three indicator values for both winter and summer. It should check that the destination resolves to the ALTA, MEDIA and BASSA image respectively. It should also check that a value outside the three leaves the destination empty, so no image is inserted. The same holds for the asseverazione strings "Alta", "Media" and "Bassa".